The purchase inquiry (采购询价单) has no end-to-end coverage, unlike the other bills in the suite. We want a test showing that an inquiry saved together with its detail line reads back whole, and that auditing it leaves the bill in the audited state with the line's price unchanged. Without it, a regression in the inquiry save or audit path could go unnoticed.

The test class already exercises other bills through Rpc.Call. The nearby stock-in/out test, for example, checks the bill number and that an UnAudit call is refused. The purchase inquiry has no such check. The service is reached through PurchInquiryRequest with ActionMode values Insert and Audit, and it returns a PurchInquiryVO that holds a PurInquiry header and a PurInquiryDetailList. Insert takes the whole VO. Audit takes only the header (PurInquiry), so the audit reply has to rebuild the detail list itself. That is the part most likely to drop or change the line, and it is what I want to pin down.

I build a header with a fresh BillId, supplier SUP0001, today's date and state "NA", plus one detail line (G0002, quantity 3, price 55). After Insert I assert that exactly one detail comes back. That shows the line was saved with the header and not lost. After Audit I assert the state flag reads "OP" and that the single line still has price 55. The detail list is probably a non-generic collection, so I go through Cast<PurInquiryDetail>() before calling Single. Fresh GUIDs keep repeated runs from colliding. I assume the supplier and goods codes already exist in the test data, as the other tests seem to do, but that still needs a look.